The app's pause and suspension calls into the run gate still pass bare numbers. The startup code pauses with reason 4 after a UI exception or a missing tray icon, and the model calls the gate with action 2 when a refresh fails, a save fails or the user pauses. Other spots compare event kinds and modifier sides against plain integers too. Readers have to know what each number means, and a mistyped value would go unnoticed. These call sites should use the names that already describe these values, with no change to runtime behaviour.

In App's constructor, the UnhandledException handler calls runtime?.PlatformPause(4), marks the exception handled and shows a failure message. In OnLaunched, the catch around TrayHost construction also pauses with 4, and a later check pauses with 4 again whenever failure is non-empty. The comments say "reason 4" in words. The gate's summary comment describes the values it receives: a user pause action, a failure reason bit and a platform-control bit. It still says MainWindow hands them over, although App and the model do too, so I am widening it to "the app". I will use ControlGate.Failure at these failure sites so the meaning shows at the call.

I am keeping the change to naming only. Each name has to resolve to the same number that is passed today: 4 for the failure pauses, and 2 for the model's Gate.Action calls that become ControlGate.Pause. I am not reworking how PlatformPause and PlatformResume combine reasons. The TrayHost callbacks pass their own reason r straight through, and the constructor's pause delegate still carries a literal 4, so that one still needs a look. The same clean-up reaches the event counters and the modifier mapping: kinds 1 to 5 become the Native CI_ constants, and the side argument 1 becomes Native.CI_LEFT. This is only correct if those constants match the old integers, and I must check that in the native bindings before relying on it.

A test should pin down that the named failure reason equals 4 and that ControlGate.Pause equals 2. It should also check that the Native event-kind constants map to the same counter categories as before. A UI exception and a tray construction failure should still leave control paused for the failure reason.